Several entries opened from Home's activity menu do not yet behave like real screens. Cross-server fight sends no request, camp battle sends its join request but shows nothing, and dragon pearl shows nothing we can check. The current tests pin these half-finished behaviours as if they were correct, so they will fail, or keep passing by accident, once the screens work. The entries should open their own screens, show the maintenance tip or refusal tip where the game does, and return to Home or the activity list. The tests should check that outcome instead.

In the modes test class, a group of facts describes entries that open only a shell. J139 waits and asserts that V_DragonInfo is absent. J73 asserts that clicking CrossServerFightBtn sends no "area 47-1" request. J72 and J71 only check that 41-1 and 34-1 requests go out. J70 checks that V_PeopleInfo appears. J132 checks that mines leave V_GameMenu up and send no "area 29-" request. J138 checks that the famous general button sends nothing. A similar test in the squad class says hunter soul and pets open without a view. A mail test in the shop class reuses this class's Open helper. All of these encode what the screens fail to do rather than what they should do.

The entries are about to become real MVC screens. Camp battle gets a model that wires Return, the reward-intro and joiner panel buttons, and hides both panels at init. Its return goes to Home when the C_MainScene model is still held, and otherwise to Activity. Cross-server fight is meant to fetch 47-1 and show the bracket. Once that happens, J73's "no 47-1" assertion is directly contradicted. The J72 and J139 facts are too weak to say anything useful. Rewriting each one in place would leave this file with a mix of modes checks and screen-navigation checks, so I'd rather drop them here. The screen behaviour gets its own suite, which asserts the visible result: the bracket text, the tip, and where each return button lands.

For J70, J71, J132 and J138 I am not adding replacements in this file. Whether they get screen tests elsewhere still needs a look. The summary comment loses mines and dragon info and now reads as arena, PvP, trial tower, astrology and bosses. The remaining facts, including the rebel boss and ghoul boss ones, stay as they are. Open stays in place because other tests here use it. The shop test that called it across classes goes away along with the mail check.

The new tests need to pin down several things. Camp battle must show its screen only after the 41-1 reply, with the reward intro hidden until its button is pressed. A refused join (code 1017) must show the system tip and not open V_CampBattle. Dragon pearl must show the tip while V_Activity stays visible. The cross-server return button must land back on the activity list.